Converting into an output path with a subfolder, such as sub\out.txt, does not reliably create that folder where the output file is written. The folder should be created under the current directory when missing, reused when it already exists, and the conversion should succeed both times.

Today the code takes the output name in text5 and cuts it at the last backslash, found with InStrRev, to get the folder part in text3. If that part is not empty and Directory.Exists(text3) is false, it calls Directory.CreateDirectory(text3). Both calls use the bare relative text, while the output file is probably written under the current directory. So the folder is checked and created somewhere other than where the file lands, and the write then fails. I will prefix both the existence check and the creation with FileSystem.CurDir() plus a backslash, so the checked path and the created path match the target. I keep the try/catch around the creation as it is.

The test should run the conversion twice with a quoted subfolder target, "/in.txt '/sub\\out.txt'". The quotes keep the backslash once Mono splits the arguments the way a shell does. The first run covers a missing folder, and the second covers a folder that already exists. Each run should return 0 and write out.txt under dir/sub with bytes identical to the earlier output. Its output should contain "Usage:".